In FormatGalsaViaAction, the variable that holds the color for the "GalsaVia" label is named borderColor, but the formatted chat text has no border. The misleading name should be corrected so readers know what the value colors, with the output left exactly as it is.

FormatGalsaViaAction picks "FFD45D" when warning is true and "70D6FF" otherwise. It stores that in borderColor and uses it only inside the color tag around the bold "GalsaVia" prefix. The action text is always colored FFD700, and the detail is appended plain after a space. Nothing here draws a border, so the name suggests a styling feature that does not exist. Renaming it to labelColor says what the value actually colors. I am leaving the hex values, the "Notice" fallback for blank actions and the detail trimming as they are.

The variable is local, so nothing outside the method needs to change. This fits alongside similar naming cleanups elsewhere, such as the generation local in the moderation controller. A test should check that the formatted string is unchanged for both values of warning and for blank and whitespace-only action and detail.